Saving a company whose categories or contacts have changed does not reliably sync its relations. A link that already exists can be inserted again, and a category or contact the user removed can stay linked. This seems to happen when the stored relation is recorded in the other direction, for example with the contact or category on the left and the company on the right. After a save, the company's Default relations should match the edited lists exactly: each listed item linked once, and each unlisted item unlinked, however the relation was first stored.

When the company is saved, each category and each contact item is turned into a freshly built relation with the company on the left. The code inserts that relation only if EntityRelationDB.Contains reports it missing. It then walks the stored ids and calls DeleteRemove on another freshly built relation for every id that is no longer listed. Both steps depend on the new object matching what is stored. My guess is that Contains and DeleteRemove match on the exact left/right layout, or on the object itself, rather than on the link's meaning. The new test setup, for example, stores a contact-to-company relation with the contact on the left. A relation stored that way would not be recognised, so it gets inserted again, and the delete points at a relation that was never stored.

For the existence check I will ask the same question the delete loop already uses: does ListAllIds for this company, the item's entity type and Default include the item's id. That answer does not depend on direction. For deletion I will not build a new item. I will take the relation that is actually stored from _shared.GetRelations().GetRelations for the company, Category or Contact, and Default, pick the one whose LeftId or RightId is the id, and pass that object to DeleteRemove. First throws if nothing matches. That should not happen, because the loop runs over ids that ListAllIds returned from the same relations, but it is worth confirming the two views stay consistent.

Tests should pin down a few cases. Listed {A, B} against stored {B, C} should insert A, delete C and leave B alone. Saving again without changes should add no duplicate. A relation stored the other way round, contact on the left, should be removed once it is dropped from the list.